When the adjustment screen is hidden while an adjustment is still executing or its result is pending, the operation keeps going in the background. Its timers keep firing and the fast keys stay disabled. Hiding the screen should cleanly stop the in-flight adjustment and give the operator back normal control.

Right now the hide handler only unsubscribes from Sys.CncEvent.CncStatusChanged and then sets m_adjustState to None before the display is cleared. If the screen goes away in the Executing or ShowResult state, nothing stops m_tmr_DumpData or m_tmr_WaitToShowResult, and m_CurAdjustAPI stays in whatever state it was in. Fast keys were probably disabled when execution started, and nothing re-enables them. Resetting the state to None only makes the hint, value and dump handlers skip the null display. It does not end the work.

So before the reset I check for either of those two states. In that case I disable both timers and then either abort the API if it is still executing or disconnect it if we are only waiting to show the result. Then I call EnableFastKey(true). The distinction matters because aborting a finished operation is probably wrong, and a merely disconnected run would otherwise keep going.

Doing this before m_adjustState becomes None keeps the state check meaningful. A test should hide the screen during each of the two states and confirm the timers stop, the right API call is made and fast keys are enabled again. It should also check that hiding in other states does nothing extra.